The XML table helper that stores rows as a List<Hashtable> does nothing yet. readXml and readXmlStr return null for any input. WriteXml reports success without writing anything. CreateEmptyXml returns null. Callers cannot keep a table in an XML file, and a true result from WriteXml tells them nothing. The update check, which is meant to remember skipped versions in its update.xml, depends on this helper. I want a working round trip: write rows to a UTF-8 file, optionally with every value encrypted by a key, read them back, and get honest results when something fails.

Right now every public entry point in this class is a placeholder. readXml, readXmlStr and the private ReadXML all return null. SolveXmlDocument has an empty body. WriteXml returns true without touching the disk, and CreateEmptyXml returns null instead of a file name. Because of this, anything built on the class silently loses data. The update check, which now reads and writes update.xml through its xmlPath, is one such caller.

For the layout I'll follow the "standard format" the class doc already describes. Each row is one child element of the root, and each field is one attribute of that element. Writing uses a fixed row tag, which I'll keep as a private RowName constant set to "Element". Reading ignores the tag name, so rows written by other tools still load. I considered storing fields as child elements with text, but that would contradict the documented format and the update.xml rows, which use attributes such as updateUrl and appid. Reading skips non-element nodes and elements with no attributes. I'll reword the Chinese note so it says such an element is not a row and is skipped, instead of claiming the data can't be read.

readXmlStr loads the text and takes the first element whose name is rootName, so the root may sit anywhere in the document. If there is none, it returns an empty list, not null. It then hands that element's OuterXml to ReadXML, which walks the children of its document element. readXml just reads the file as UTF-8 and delegates. A missing file or malformed XML throws, and I'll note that in a comment. Returning an empty list there would hide a broken or missing table behind what looks like an empty one.

WriteXml builds a document with a utf-8 declaration and the root element. SolveXmlDocument fills in the rows, and then the document is saved over any existing file. A null field value becomes an empty string. Everything else goes through ToString, so values come back as strings after a round trip. When needEncrypt is set, each attribute value goes through YSFile.EncryptString with the key. On the read side, needDecrypt runs YSFile.DecryptString, and a wrong key probably ends in a CryptographicException from there. WriteXml catches any exception and returns false. That covers a missing folder, a field name that is not a valid XML name, and probably needEncrypt without a key. Its bool then finally means something. CreateEmptyXml becomes WriteXml with an empty list, returning Path.GetFileName of the path on success and null on failure. I'll rewrite the header comment to describe this behaviour and add the System.IO and System.Text usings.

Other callers still need a look: anything that tested these methods for null, or relied on WriteXml always being true, may behave differently now. The update check's ignored-version rows (appid, version) and the URL override row should fit the attribute-per-field shape without changes.

Tests should pin down several things:
- A plain round trip through WriteXml and readXml gives the same keys and string values.
- An encrypted round trip does not leave the plaintext in the file and decrypts back correctly.
- readXmlStr with an absent root name returns an empty list.
- An attribute-less child element or a text node is skipped.
- A null value reads back as an empty string.
- WriteXml returns false when the target folder does not exist.
- CreateEmptyXml returns just the file name and produces a file that reads as an empty list.